When a purchase order is built through this model's constructor, its mirrored PODOrder record ends up with an empty Number even when a PO number is supplied. Also, if no exchange rate is passed, the rate becomes 0 and overrides the field's sensible default of 1.0. Orders created this way lose their number in the mirrored record and carry a zero rate, which is wrong for later calculations. Both should keep the intended values.

Right now the constructor writes poNumber straight into the backing field poNumber rather than through the PONumber property. So the mirroring setter never runs, and PODOrder.Number is not filled from it. Later on, Number is set from the number argument, which defaults to "", so the mirrored order's number stays empty. Separately, the exchangeRate parameter defaults to 0. Assigning ExchangeRate from it replaces the field's 1.0 default, so any caller that leaves it out gets a zero rate.

My fix is to assign through the PONumber property so the mirror gets the value. I also need the later Number assignment to stop overwriting it with "". I make Number fall back to poNumber when number is null or empty, and use number when the caller gives one explicitly. Only setting the property would not be enough, because the later Number assignment would still clobber it. Dropping the Number assignment would lose the ability to pass a distinct number. For the rate, I change the parameter default to 1.0 rather than special-casing 0 in the body, since an explicit 0 should probably still be honoured. The existing comments describing the old behaviour need rewriting. Tests should check that PODOrder.Number equals poNumber when number is omitted, equals number when both are given, and that ExchangeRate is 1.0 by default and 0 when 0 is passed.